The filter form's code carries needless noise. Its load handler keeps a local reference to a lookup helper that is never read again, and GetFirstDayOfMonth copies its input into a temporary that it reassigns before returning. Both should be tightened so the file reads cleanly, with behaviour unchanged.

Today frmDataFilter_Load builds an FA.Form.LookUpLib for txtma_kh and lblten_kh and stores it in lookup1, which nothing afterwards reads. The constructor is probably what wires the lookup to the controls, so the object has to be created for its side effects. The variable, though, is dead. I keep the construction with the same arguments ("cc_yn = 1", "dmkh") and drop the name. I should not delete the call itself, since that would likely unhook the customer lookup. GetFirstDayOfMonth copies dtInput into objFirstDayOfMonth, reassigns it and returns it. DateTime is a value type, so returning dtInput.AddDays(-(dtInput.Day - 1)) directly is equivalent.

Edge cases are unchanged. On day 1 the offset is zero. The time-of-day and Kind still carry through as before, because only days are subtracted. This is the same kind of cleanup being done across the sibling voucher files: unused locals, clearer names, redundant casts. A quick check should confirm the lookup still fills lblten_kh when a customer is entered. A unit test should show that GetFirstDayOfMonth returns day 1 with the original time preserved, including on the last day of a month.